When a child health record is saved from the mobile app, some submitted fields land in the wrong columns. The child's ethnicity (`mz`) overwrites the household address region field instead of being stored as ethnicity. The father's ethnicity (`fq_mz`) is written into the mother's ethnicity field. Separately, in two places the per-user app detail record is never actually created. Saved data should match what the user entered, and those user detail rows should exist afterward.

In the request-binding code, each non-empty request parameter is copied onto the model. Two assignments point at the wrong property. The `mz` parameter is assigned to `model.hkdz_dqid`, so ethnicity is lost and the address region id gets clobbered. `fq_mz` is assigned to `etxsejbzlmodel.mq_mz`, which drops the father's value and overwrites the mother's. The fix is simply to target `model.mz` and `etxsejbzlmodel.fq_mz`. Since `mq_mz` is probably bound from its own parameter elsewhere, I should check that the order of assignments no longer matters. A test should post distinct `mz`, `fq_mz`, `mq_mz` and address values, then confirm each column holds its own value.

In two parallel spots, a fresh `appUser_mx` is populated with `ty = false`, `zt = 0` and a current `last_modified`. Then it is passed to `bDmappusermx.Update`. That branch sits opposite an `else`, so it is probably the "no existing row" case. There, an update likely affects nothing and the row never appears. Calling `Add` creates it. I should confirm the condition really means the row is absent, so that `Add` doesn't produce duplicates or key conflicts. A test should pin down that after the flow runs for a new user, exactly one detail row exists with those defaults. Running it twice should still leave one row, handled by the `else` branch.